Screens that use our grid helpers call them in forms the helpers don't yet offer, so they don't compile or need awkward rewrites. They call them on the GridView itself: building a code-to-text format parameter from a DataBaseAdapter, and putting a linked button on one of the view's columns. They also call FormatGrid<T> on a DevExpress TreeList, passing a DataBaseAdapter and format parameters, and expect the tree to get its columns from table T. Grids also need a right-click CreateMenuExport that saves the rows to Excel or PDF. Existing call forms must keep working unchanged.

Today the helpers hang mostly off GridColumn and static calls. CreateFormatGridParam<T> takes a DataBaseAdapter or a company database name and returns a column name paired with a code-to-text dictionary. SetLinkedButton extends GridColumn, either with a BoLinkedObject or with a ButtonPressedEventHandler plus an editable flag. FormatGrid<T> for a tree takes a database name and sets caption and format on columns the tree already has. The screens that need these helpers call everything on the view. They pass an adapter to the tree overload along with format parameters, and they expect an export menu. Nothing here matches those call forms. The related enums and the LinkType property on the label point to the same need: these screens are written against a slightly different surface, and we want to meet it without touching them.

For CreateFormatGridParam and SetLinkedButton I only add GridView extensions that ignore the view and forward to the existing overloads. I could duplicate the bodies, but forwarding keeps a single implementation, so behaviour can't drift between the two call forms. Named arguments still resolve, because the parameter names stay the same.

The tree overload does real work. For each field in new T { DBName = db.DataBaseName }.Collumns, it adds a visible column only if tree.Columns[field.ColumnName] is null, so calling it twice or on a designer-built tree adds no duplicates. Then it hands off to the existing FormatGrid<T>(tree, string). That overload probably supplies captions and formats, but I still need to confirm it only touches existing columns. Doing it in that order means the columns I just created get formatted too.

Then come the format parameters. I map each one's code-to-text dictionary onto a RepositoryItemImageComboBox: the text is the description and the code is the value, so the cell shows text while the data keeps the code. The edge cases are small. A null params array is treated as empty. A parameter with a null key, a null dictionary, or a column the tree doesn't have is skipped instead of throwing. The default KeyValuePair has a null key, so that case matters.

CreateMenuExport builds a ContextMenuStrip with Excel and PDF entries. Each entry opens a SaveFileDialog with a matching filter and calls view.ExportToXlsx or view.ExportToPdf only when the user confirms, so a cancel writes nothing. The dialog is disposed after use. The menu goes on view.GridControl, and if the view isn't attached to a control yet, I skip it silently. A local function keeps the two entries from repeating the dialog code. Callers invoke this by name, so the name is fixed.

A test should check several things. On a fresh TreeList, the adapter overload creates one column per field of T and a second call adds none. A format parameter for an existing column yields an ImageComboBox whose items map each key to its text. Unknown keys, null keys and null dictionaries are ignored. The view-based SetLinkedButton and CreateFormatGridParam give the same result as the column- and adapter-based ones. CreateMenuExport on a bound view attaches a menu with exactly two items, and on an unbound view it does nothing and doesn't throw.